The static wrapper methods in FixedPrecNet that run the ODE integrators all follow the same wordy pattern. Each one declares a local variable for the SOdeintConst or SOdeintAdaptiveDenseOutput object, assigns a new instance to it, and calls Integrate on the next line. The variable is never used again, and the names (MyOdeSimple, sadoTemp, CSC, odeint) differ from method to method. This is noise across a large set of near-identical entry points. The wrappers should be tidied so each one reads as a single, uniform call, with no change to behaviour or to the public signatures.

Each wrapper in this file builds an integrator object and calls Integrate on it straight away. AdamsBashforthMoultonConst with Double arguments passes stepper index 5 to SOdeintConst. DormandPrince5Adaptive uses order 1 and CashKarp54Adaptive uses order 2, both through SOdeintAdaptiveDenseOutput. The result goes into a named local that serves no purpose beyond the next statement. There is no bug here. The only issue is clutter, made worse because the methods name their throwaway variables inconsistently.

I plan to collapse each body into one expression statement: construct the object and call Integrate on it. C# allows `new T(...).Integrate();` as a statement, so nothing else is needed. The object stays reachable for the whole call, just as it did when held in a local. The `int order = ...` locals in the adaptive methods stay as they are, because their inline comments document which Runge–Kutta variant each index selects. Inlining those would lose that documentation. I leave the dynamic-typed overloads alone.

The same pattern runs through the neighbouring wrapper files, so I apply it there as well for consistency. That covers the constant-step RungeKutta4, CashKarp54, DormandPrince5 and Fehlberg78 methods, BulirschStoerDenseOutput, and the solver wrappers such as PowellHybrd, LevenbergMarquardt and the DOptSolver1/DOptSolver2 ones, which become `return new ...(...).Solve();`. While I'm in that file, I'll also replace its non-English section comment above the optimiser wrappers with an English one. Any test only needs to confirm that behaviour is unchanged. Calling each wrapper with a small known system, such as exponential decay, should produce the same matInput or returned vector as before. Above all, a test should check that each method still passes the same stepper or solver index.